After the trading-card album is closed with Escape, the keyboard does not come back to the game: arrow keys don't move the hero, and Return still reaches the hidden album and can change the deck. The game should get keyboard control back as soon as the album fades out. A test should cover this, and to support it, the test helpers need a shared way to pick a walkable direction beside the hero.

In the test helper file, the only thing I need is a helper that picks a direction of bare floor next to the hero. StartTests already has this logic inline. It checks passable, not chasm, no tile and no top item, then tries up, down, right and left with a two-cell lookahead, and maps the result to arrow key names. The new album test needs the same thing but only one clear cell. So I'm moving it into GameSetup as a static method. It takes the number of cells needed (a count under 2 only checks the first cell), returns the key name, and gives the step back through out parameters. It reads the position from Singletons.area and Singletons.player. When no direction fits, it returns null with zero steps, so each caller decides how to assert; StartTests keeps its "no bare floor ahead" message.

The real fix lives elsewhere. TcgAlbumWindow hands focus back to the game screen once it has faded out. The input dispatcher stops sending keys and typed text to a focus owner that is hidden or has a hidden parent. The helper only has to be deterministic, so each test picks the first matching direction in the order up, down, right, left.